The readxml methods across our SDT classes each name their local result code differently: status, nRet, soapResult and so on. It is the same value everywhere: positive while reading succeeds, negative when a child element is not recognised. The CRMov3 item reader calls it status. In neighbouring types "status" is also an XML element and a property, which makes these readers harder to compare, search and review side by side. We want one consistent, descriptive name for this code in every readxml, starting with the CRMov3 item. Parsing behaviour and return values must stay exactly as they are.

The readxml method of the CRMov3 item keeps its result code in a local Int16 called status. It starts at 1 and is overwritten by the first oReader.Read(). The loop runs while the current node is not the closing tag of sTagName, or while it is a start element (NodeType 1), and only as long as status stays above zero. Each recognised child, from CMEmpCod through CRMov3Obs, stores oReader.Value into its field. If status is still positive it sets readOk to 1, then reads the next node into status. After each pass nOutParmCount goes up by one. If nothing matched, the method appends "Error reading " plus the tag name and "Message: " plus the raw XML to context.sSOAPErrMsg, and sets status to the negative pass count. The method returns status.

Nothing here is broken. The problem is naming. The sibling readers use nRet, soapResult and status for the same thing. In the BCU response reader, "status" is also a child element name and part of the property gxTv_SdtBCUrespuestastatus_Status. A local called status next to an element called status invites misreading, and a search for the result variable across readers currently needs several patterns. I am settling on GXSoapError as the one name for this local in every readxml. It says what the value is for: a SOAP read outcome whose negative values mark an error position.

I considered going further and pulling the repeated match/assign/readOk/Read block into a shared helper. The method clearly suggests it, since the same four lines repeat for every field. That would change the structure of many classes at once and mix a behaviour-sensitive refactor into what should be a pure rename. Keeping the edit to a rename means review is mechanical: every use of the old name becomes the new one, and nothing else moves.

The main thing to get right is completeness inside each method. The declaration, the first Read, the loop condition, every "if ( … > 0 )" check, every reassignment after a field, the negative assignment in the readOk == 0 branch and the final return all have to change together. Any one left over would fail to compile, which is a useful guard. I also need to confirm that no class member or inherited field is already called GXSoapError, since a local with that name would shadow it. I expect none, but it still needs a look. The date branches for CRMov3DtaVcto and CRMov3DtaPgto have their own inner logic, and only the trailing check and Read in them touch the variable.

Beyond this class, the same rename goes into the other readxml methods. That includes the BCU response status reader, the SDTEntradaConsultaRecibidos header reader, and the SDTEntradaAceptacionRecibidos filters reader. In the last one the variable also takes the results of the nested readxmlcollection and readxml calls. Other readers probably follow the same pattern, and a search for each old name inside readxml bodies should find them. writexml and the rest of each class stay untouched.

Tests should fix behaviour, not names. A well-formed CRMov3 item with all fields should parse into the expected values and return a positive code. An empty or simple element (IsSimple not 0) should return 1 without entering the loop. An unrecognised first child should return -1, and one on the second pass -2. In those cases sSOAPErrMsg should contain "Error reading " with the tag name and a "Message: " line. Running these before and after the rename should give identical results.